When a user edits an existing campaign, the detail window always shows the same campaign type instead of the campaign's own type. Pressing OK can then silently change the type on the server. The list windows for campaigns and call scripts also have no automated coverage, so this kind of regression goes unnoticed.

The edit window should select the campaign's real type. There should also be UI tests that go through the full add, validate, edit, reopen and delete cycle for campaigns, and through call scripts, and check what the server sends back into the grid.

The defect is in the campaign detail form. After it fills `comboBoxType` from the server's reply, it sets `SelectedIndex` to the fixed value 1 and disables the box. The loop above that line already works out which entry matches the campaign being edited, so the fix is to select that computed index. What takes more work is building a test that would have caught this.

The current UI harness can start the server, click menus, find forms, run code on the UI thread and close a message box. A list-window test needs more than that, and I want the missing pieces in the shared helper rather than repeated in each test. The first need is a way to reopen a list window fresh: log in, close any open instance, clear the server output, click the menu, then wait for the server to log the `[acme]` request. The grid fills only after the reply arrives, so a short pause after the request keeps the test from reading an empty grid. The second need is a way to read the grid as rows keyed by column name, which makes assertions like `ColumnCampaignTypeName` readable. The third is a way to select the row that has a given id.

For button clicks I post the click rather than running it synchronously. OK and Delete can open a modal message box, and a synchronous `Run` would block until that box closed, so the test could never reach it. Deleting needs a "Yes" answer, but closing the box only dismisses it. So closing a message box optionally presses a named button, which it finds in the form's `buttons` array. The match strips `&` so that mnemonic captions like "&Yes" still compare equal. The wait for the box now passes a description, so a timeout says what it was waiting for. I still need to check that `Until` accepts that argument.

`Field` currently looks only on the object's own type. Controls declared on a base form, or private fields on the message box's base type, would come back null and crash the test. I'll make it walk up `BaseType` until it finds the field.

Two startup details also probably matter under the test runner. `AppDomain.CurrentDomain.BaseDirectory` may point at the runner rather than the test assembly, which breaks the upward search for the `stubs` folder. Using the directory of the `Ui` assembly's location is reliable. Likewise, `DomainUnload` may never fire when the process simply ends, which would leave the stub server running. `ProcessExit` is the event that actually arrives, so I'll stop the server there.

The campaign test should pin down several things. An invalid caller id must produce the exact validation message. A saved campaign must appear as the last row. When the campaign is reopened, the combo box must show "Press 1", which is the assertion that exposes the old fixed index. After an edit, the reloaded grid must show the new name, the type, the status "Stopped", the caller id, both dates, the time and the link-back number as the server returns it. Deleting must show the confirmation text, remove the row, and leave it gone after a reload. The call script test follows the same pattern.